When the setup routine runs for a character slot other than the one it lives on, it reads the character type, the mecanim object and the speech balloon from the instance it is running on, not from the slot being set up. The wrong branch can then be taken for the torso/hips bone lookup, the Animator can come from the wrong character, and the speech-bubble image can be searched under the wrong balloon. Each slot should be configured only from its own data, so every character gets the right bones, animator and bubble.

In this method, everything else is read and written through Main.chcc[no2] and Main.ch[no2]. A few places use bare members instead: `type` in the check against 50, 49 and 56, and in the list of excluded NPC types 45, 47, 52, 53 and 54; `mecanim.GetComponent<Animator>()` in both anim fallbacks; and `Baloon` in the Fukidasi lookup. Those bare names resolve to the current instance's fields. When no2 is a different slot, they mix another character's data into this one. The clearest sign is that the guard just above checks `Main.chcc[no2].mecanim != null` and then calls GetComponent on the unqualified `mecanim`. That can hit a null or a different object.

The fix is to qualify each of these reads with Main.chcc[no2], so the type branches, the Animator and the balloon all follow the slot being configured. That matches the inner checks, which already test `Main.chcc[no2].type == 50` and `== 48`. I could instead copy the slot's values into locals at the top of the method. But the fields are reassigned along the way, so reading through the array at each use is simpler and keeps the current order of evaluation.

Edge cases are the slot whose Baloon is still null when Fukidasi is looked up, and how FindDeep handles that, which still needs a look. Other helpers in the file may also use unqualified fields and deserve a check. A test should set up two slots with different types and mecanims, run setup on the second from the first's instance, and check that the second gets the right joints and its own Animator and FukidasiImage.